The local variable in the AfterSaved override for PohybProduktu is named skladskeObjedavky, a misspelling of "objednávky". Correct the spelling in this file so it reads properly and matches the other Czech spelling fixes across the codebase. Behaviour must stay exactly the same.

The AfterSaved override takes the saved PohybProduktu records. It keeps those whose Produkt is a stock item (JeSkladovaPolozka, with a null product counted as false) and collects the product Oids into an array. If that array is non-empty and the AktualizovatStavyObjednavekPoZmenachVDokladech setting is on, it awaits ObjednavkaDoslaValidace.AktualizujStavyObjenavekDoslych. One problem is the local name skladskeObjedavky, which is missing the "n". It is a plain local, so renaming its declaration and its two uses is enough, and nothing outside the method depends on it.

The method name AktualizujStavyObjenavekDoslych is misspelled too, but it belongs to another class and probably has other callers. Renaming it would widen the change, so I leave it alone here. The logic, the null handling and the async void signature stay as they are. Nothing new needs a test. A successful build and the existing behaviour are enough.